The app's view models still use the old Microsoft.Toolkit.Mvvm toolkit. That package has been superseded by CommunityToolkit.Mvvm, which the rest of the MAUI stack is built around. The login view model and its siblings should move to the maintained toolkit and keep behaving exactly as they do now.

Right now this login view model imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. It tags SignIn, Register and ForgotPassword with [ICommand] so the source generator produces bindable command properties, and it uses [ObservableProperty] for fields like password. The successor package, CommunityToolkit.Mvvm, uses the same namespace layout under the new root. It renames the command attribute to [RelayCommand], while [ObservableProperty] keeps its name. So the fix is the two using directives plus the attribute rename on each command method. The generated command names should stay the same, SignInCommand and so on, which means the XAML bindings probably need no edits. That is still worth confirming.

This only helps if every view model moves together, including forgot/reset password, register, subscription, tracks, events, edit profile and the flyout menu. The package reference also has to be swapped in the project. Once the old package is dropped, any leftover [ICommand] stops compiling, so a full build should catch stragglers. A few methods are async void, such as UploadImage, TrimTrack and OpenDefaultEmailApp. I need to check how the generator handles these compared with Task-returning ones. A quick test should confirm that the generated commands exist and still fire, for example that LoginPage's SignIn still navigates.